Two problems in the UART controller. First, when the receive loop hits an unexpected exception, it calls Stop from inside the loop itself, which can hang or deadlock shutdown. Second, the daily log-file rollover check compares hour and minute separately and misfires at some times. Both should behave reliably.

In the loop's catch block, for exceptions other than the expected ones, I log via TraceWrite and then call this.Stop() directly. The comment says the loop ends only when _isStopped is set. Stop probably waits for this same loop to finish, so calling it from the loop thread risks blocking on itself. Instead I set _isStopped = true right away, so the loop exits on its next check, and run Stop on a separate task with Task.Run. Whether Stop tolerates being called twice, or at the same time as a user-driven stop, still needs a look.

The rollover condition is wrong. It requires Now.Minute > enable.Minute even when the current hour is already past the set hour. It requires _lastUpdateTime.Minute <= enable.Minute in the same way. So a 10:30 setting never fires at 11:15. I build a threshold from today's date plus enable.TimeOfDay and compare full DateTimes against it. That also carries the seconds in enable. Tests should pin the fix: at 10:30, 11:15 with last update yesterday rolls over, and a last update after the threshold does not. Exactly at the threshold it stays false, because the check is strict.